The loader for saved scripts in the ChangeScript form is hard to read. It has a misspelled separator variable, generic names such as x and str2, and redundant ToString() calls on values that are already strings. Please tidy this method so it reads clearly. Loading behaviour must stay exactly the same: the same entries appear in the combo box, and the current script is preselected when any exist.

ChangeScript_Load_1 reads the "ScriptsTrans" property and splits it on "|||", dropping empty entries. For each entry it splits on "||" to get a name and code, adds the name to comboBox1, and increments a counter. It sets comboBox1.Text from txt_ScriptName only if the counter is above zero. The problems are cosmetic. "sepparator" is misspelled, x and str2 say nothing about what they hold, and the ToString() calls on Split results and on txt_ScriptName.Text are no-ops. I'll rename to separator, scriptCount and entry, and drop the redundant ToString() calls.

I'm deliberately keeping the structure as it is, including reusing the separator array for the inner split. The outer split has already run, so mutating the array is harmless. Restructuring, for example by guarding against entries without "||", would change behaviour: such an entry currently throws. That is outside this cleanup. Nothing outside the method references these locals. A quick check should confirm that the same names load into the combo box and that preselection still happens only when scripts exist.